This class's argument checks get their messages from the shared resource class using a longer qualified path than the rest of the library, which uses the short `Resources.Swp` form. The longer path only works while `Swp` keeps resolving to the enclosing namespace, so it is fragile as other code in the namespace changes. I want this file to refer to the messages the same way as its neighbours. Validation must behave exactly as before: the same exceptions, message texts and parameter names for the three-argument constructor and for parsing the delimited string.

The class has two entry points. The first takes `serialNumber`, `productName` and `productVersion` and throws an `ArgumentException` with `Msg_NullOrEmptyParameter` when any of them is null or empty, naming that parameter. The second takes `str`. It rejects an empty value with the same message. It then splits on `DELIMITER`, requires exactly 4 pieces, and requires each piece to be non-empty, throwing with `Msg_InvalidArgument` and parameter name "str" otherwise. The pieces are stored as serial number, product name, product version and hardware id. All of these throws spell the resource class as `Swp.Resources.Swp`.

The problem is only that spelling. Inside `namespace FenroNor.Swp`, the leading `Swp` is looked up by name before it reaches the namespace. It probably keeps working only because nothing closer in scope is called `Swp`, so any such type or member appearing later would break these lines. The constructors being added to the two activation response classes in this namespace write `Resources.Swp.Msg_...`, and so does the existing license manager code. The short form resolves from inside the namespace without depending on how `Swp` is looked up.

I could use a fully qualified `global::` path or a using alias instead. Both are heavier and would make this file the odd one out again. Matching the established short form is the least surprising choice.

Nothing about behaviour should move. The messages, the parameter names, the 4-field count check and the per-field emptiness checks all stay the same. I still need to search the rest of the project for any remaining `Swp.Resources.Swp` references and change them the same way, so the whole namespace uses one form.

Tests should pin down the following. A null or empty argument to either constructor throws with the expected `ParamName`. A string with the wrong number of fields, or with an empty field, throws with "str". A valid four-field string fills all four values in order.